Links on the dashboards that use names like SwitchVault, Requests, AccountLicenses, AccountRegister or the Dashboard* actions are treated as separate actions from the ones that actually do the work, so they probably end up doing nothing. Each of these names should trigger the existing action it stands for, so dashboard links behave like the matching commands.

Today the action enum gives SwitchVault, Requests, AccountLicenses, AccountRegister, DashboardHideWarning, DashboardRemoveWarning, DashboardReload and DashboardSave their own distinct values. When a dashboard link's name is parsed into this enum, it lands on a value that the navigation handling (NavigationInternalManager, as I understand it) probably has no case for, even though an equivalent action like ShowAccessRequestList or RefreshDashboard already exists. Rather than adding duplicate handling for each name, I turn them into aliases of the real members: Requests equals ShowAccessRequestList, AccountLicenses equals ViewLicense, DashboardReload equals RefreshDashboard, DashboardSave equals SaveAs, and so on. Parsing a link name then yields the right action with no extra branches.

There are catches. Removing members from the middle shifts the numeric values of later members, so I need to check whether any action is stored or sent as an integer. ToString on an aliased value may return either name, so anything comparing action names as text needs a look. Any switch that lists both an alias and its target becomes a duplicate case and will not compile. A test should parse each dashboard name and assert it equals the intended action.